The download code in the custom UI namespace uses a local variable named `currentDowInfo` for the per-item `DownInfo` record. The name drops the "n" from "Down", which makes it look like a typo. It is awkward to search for, and it reads oddly next to the `DownInfo` type and the `DownInfoList` collection. The same misspelling appears in several download loops (models, custom nodes, workflows and the environment package) and in a related file. The name should be spelled consistently everywhere it appears. Download, extraction and list-update behaviour must stay exactly as it is, so this is a readability cleanup only.

In this file, each download loop builds a `DownInfo` object with empty `TextInfo`, `Speed` and `TotalProgress` and a null `DownProcess`. The object is stored in a local called `currentDowInfo`. The local is passed to `NetUtils.instance().downFile`, and in the callback it is reassigned to the `info` the callback receives. In the loops that extract, on success it is then used to set `TextInfo` to "解压中..." and, after `decompression`, to "解压完成" with `DownProcess` cleared. It is also added to `DownInfoList`, directly in some loops and through `Application.Current.Dispatcher.Invoke` in the model loop. The name is spelled `currentDowInfo` throughout, and the type it holds and the list it goes into both spell out "Down", so the missing letter is almost certainly a slip that later code copied.

The fix is a straight rename to `currentDownInfo`. I want it to be purely lexical. Every declaration, every argument to `downFile`, every reassignment inside the lambdas, every `TextInfo`/`DownProcess` write inside the decompression callbacks, and every `DownInfoList.Add` has to change together. If any one of them is missed, the build fails. Worse, if some other identifier with the old name happened to be in an outer scope, a missed spot would silently bind to it. Because each loop declares the variable fresh inside its body and the lambdas capture that local, renaming all uses in each block keeps the capture semantics the same. The callbacks still write to the same captured variable, and the object added to the list is still whichever instance the local holds at that point.

I could have folded in other changes while I'm here. For example, the callbacks reassign the captured local to `info`, which may or may not be the same instance that was passed in. Or the copy-pasted blocks could be extracted into a helper, since four loops share nearly identical construction code and three of them share nearly identical extraction code. I'm deliberately not doing either. Changing the reassignment could alter which object `DownInfoList` ends up referencing in the model loop, where the add happens after `downFile` is started. A refactor would mix behaviour risk into what should be a trivially reviewable rename. Those can be separate pieces of work.

On scope, the misspelling is not confined to this file. The environment-package download for `ComfyUIBean` uses the same local name. That block also assigns it to `ComfyUIBean.downInfo`, uses it in an async callback, and sets the extraction status text. I'll rename it there in the same pass so the codebase doesn't end up half-fixed. I should also search the project for any remaining `currentDowInfo` or similar `Dow` spellings, for instance in XAML bindings or other views. Since this is a local variable, nothing outside its method can reference it by name, so bindings shouldn't depend on it. Still, a search is cheap.

Edge cases are few because no logic moves. The `continue` paths that call `finish()` are untouched. So are the try blocks around `downFile`, the status checks for "success", "fail" and "cancel", and the `File.Delete(zipPath)` in the workflow path. String literals shown to users stay identical. The only risk is an incomplete rename, and the compiler will catch it.

For verification, a successful build is the main signal. Beyond that, a quick manual check is worthwhile: one model download, one custom-node download with extraction, and one workflow download. Each entry should still appear in the download list, progress should update, and for the extracted downloads the text should move through "解压中..." to "解压完成". If there is any automated coverage around `DownInfoList` population, it should still hold one entry per processed item, unchanged from before.